The playoff/bracket menu finds its first match label by looking up item ID 1, a bare number whose meaning is unclear. Other menus are also dropping raw IDs. The lookup should say which item it means, so the layout can change later without silent breakage.

In both branches of the update, playoffs and the regular four-item path, the code calls GetItemByID(1). It then takes that item's index in MenuObjects as baseMatchItem. From there it walks forward, casting each entry to DoubleLabel. The whole loop depends on ID 1 being the first match label of round one, but nothing in the expression says so. If someone renumbers the menu items, the labels shift and nothing flags it. Other menus are moving from raw IDs to named constants such as HOME_PIC, VISITOR_LABEL and ARROWS, so this file should match.

I'll refer to that ID by a named constant, ROUND_1_START, in both places instead of rewriting the lookup. Scanning MenuObjects by type would be more fragile and would change behaviour. The constant has to equal the ID the first round-one label is created with, probably where the menu builds its items, and that still needs a look. A test should check that baseMatchItem still lands on the first match DoubleLabel in both branches.